In a hosted Web isolate, navigating to a page runs through window, tab-host and click-through presentation steps that only make sense for desktop and mobile pages. A hosted page has no real window, so the navigation can be treated as cancelled or can wait for an activation that never arrives. Once a page's Opening succeeds, it should become the active page, the way it does outside a hosted isolate. Opened should then run and activation should be announced at once. A failed Opening, or a page that closes itself during Opening, should leave the current page active.

Today the hosted Web activation path decides whether a navigation survived Opening by checking `page.IsShown`. It makes the same check again after Opened. Before calling `CompleteOpened`, it looks for a mobile tab host and reads its `__TelsarenSelectedPage` by reflection. It also asks `page.ApplicationWindow?.ShouldAwaitInitialActivation`, and otherwise starts `BeginInitialActivationPresentation` with nested activation through `TelsarenWindow.PrepareNestedActivation`. Inside `CompleteOpened` it resolves presentation rules and column widths from window bounds. It then attaches the page to the application window, configures content scaling and calls `EnsureVisible`. Around all of that it requests click-through activation and later completes it. All of this is window presentation logic. A hosted isolate has no window surface to present into.

I think the root cause is that "shown" is the wrong signal here. Outside a hosted isolate, `ActivateWebPageInternal` makes a page active once it opens. Inside one, nothing equivalent happens, so `IsShown` probably does not track whether the navigation is still current. Navigations can then be dropped as if the page closed itself, or they can hang waiting on an initial-activation callback. The signal the hosted path really needs is whether the page is the VM's active page. So I will add a small helper. When Opening reports success, it calls `SetActiveWebPage`, raises `WebPageActivating` (swallowing exceptions, as the other event invocations here do) and fires the control Openings. When Opening fails, it does nothing, so the current page stays active. Both liveness checks then become `ReferenceEquals(_activeWebPage, page)`. A page that closes itself or navigates away during Opening or Opened stops being active, and the existing cancel branches still handle that.

I could keep the window block and guard it with `page.ApplicationWindow is { }`. That would leave dead presentation code, the click-through request/complete pairing and a reflective tab-host probe in a path that never has those objects. Dropping them makes the flow direct. After Opened, the transition flags are cleared and `CompleteOpened` runs straight away. That function releases the liveness reference, announces deactivation and activation, and moves on to the next queued activation. The special error branch for "The Web page could not become visible" also goes away. Nothing remains that could fail to present, so the forced `_stopRequested` with a null `WebPageActivated` has nothing left to guard.

The opening scope is the subtler part. At present it is cleared only when its `Owner` is this VM and its `Page` matches `page.ClassName`. In this path the scope is probably set for this very transition, so I will clear it unconditionally when Opened completes. I still need to confirm that nothing else can install a scope between Opening and Opened in a hosted isolate. If something can, clearing unconditionally would drop another page's scope.

Edge cases I care about: a stop or navigation end during Opened still takes the existing early-return branches inside `CompleteOpened`. A `WebNavigationEnding` seen after Opening still releases the page value and requests shutdown. A redirect issued from Opening leaves the redirected page active rather than this one, so the reference check cancels this navigation. Removing click-through means it no longer varies with `openingRedirect` in the hosted path. I also need to find where the hosted Opening completion reports its result and route it through the new helper. Without that, `_activeWebPage` is never set, and every hosted navigation would cancel.

Tests should pin down four cases. First, a hosted navigation whose Opening succeeds ends with `WebPageActivated` for that page, and Opened runs without any window present. Second, a failed Opening leaves the previous page active and raises no activation for the new page. Third, a page that closes itself in Opening or in Opened cancels the navigation and processes the next queued activation. Fourth, two queued activations both complete in order rather than stalling.